The chunk-loading code in the world generator uses misleading local names. A boolean reads "wasChunkAlreadyWasChecked", which doubles a word. Several locals carry a "p" prefix ("pChunkPos", "pChunkPosY") that the codebase otherwise reserves for method parameters. A reader scanning these methods cannot tell at a glance which values come in as parameters and which are working variables, and the garbled boolean name looks like a typo. I want the locals named so they read correctly and follow the parameter-prefix convention. Behaviour must stay exactly the same.

The method that handles a chunk column first asks `world.allProcessedChunks2D` whether the 2D position is already known, and it pulls out a `CBitField64` load-state map. If the column was checked before and the map is non-zero, the column is loaded from storage. Otherwise the code walks downward from the top of the terrain, taken from `GetMax` and snapped with `CWorld.GetClosestChunkCoord`. For each chunk position it either builds the chunk right away or queues it, depending on `pSource`. Two helpers, `LoadVerticalChunksOld` and `LoadVerticalChunksNew`, queue positions for disk loading. The old one steps upward by `CChunk.smallSize` while y is below `MaxWorldSizeBlocks.y`. The new one iterates from `MaxWorldSizeChunks.y` down to 0 and queues only the chunks whose bit is set in `pChunksMap`.

The trouble is purely in the names. `wasChunkAlreadyWasChecked` has a stray second "Was". Worse, the local `CPosition3` in all three places is called `pChunkPos`, and the loop counter in the new loader is `pChunkPosY`. Elsewhere in these same signatures the "p" prefix marks parameters: `pSource`, `pChunkPosX`, `pChunkPosZ`, `pChunksMap`. In `LoadVerticalChunksNew` that makes `pChunkPosY` look like a sibling of the `pChunkPosX` and `pChunkPosZ` parameters when it is really a loop index. That invites someone to think it is passed in, or to try to add it to the signature.

I'll rename the boolean to `wasChunkAlreadyChecked`, the locals to `chunkPos`, and the loop counter to `chunkPosY`. The parameters keep their prefixed names, which is exactly the point of the convention. I considered dropping the prefix from the parameters instead, so that no name carries it. That would touch the method signatures and goes against the rest of the codebase's style, so I'd rather fix the locals than the convention. I'm leaving the Czech comments alone too. Translating them is a separate concern from naming.

Every new name is local to its method, so nothing outside has to change. `chunkPos` doesn't collide with any parameter or field I can see in these scopes. I still need to confirm that no field called `chunkPos` exists on the class, or a local would quietly shadow it. `chunkPosY` in the for loop is new within its method. The `CPosition3` is mutated in place (`chunkPos.y -=`, `chunkPos.y +=`, assignment) and passed to `AddPositionToGenerateQueue` and `CreateChunkContent` exactly as before. Whatever those callees do with a reused struct or object stays the same.

Every condition stays as it is: the `(ulong)loadStateChunksMap > 0` check, the `>= 0` and `< max` bounds, the `GetBit(chunkPosY)` test, and the `chunkPosY * CChunk.smallSize` scaling. No reference can be left behind on the old name, because the compiler would reject it. A clean build is the main verification.

Because this is a pure rename, a test should pin down that behaviour is unchanged. For a column with a non-zero map, the same set of positions is queued with `ESource.DiskLoader`, one per set bit, scaled by `CChunk.smallSize`. For an unprocessed column, positions from the snapped max height down to y 0 are built or queued according to `pSource`. If such tests already exist, running them before and after is enough.